Only the preloading and main menu scenes are registered right now, so the selecting scene (characters, boards, levels) and the game scenes for USA, Japan, Switzerland, Britain, Russia and the bonus level cannot be loaded by name. All of them should be registered so the game can reach them.

Right now the registration method hooks up the two preloading scenes and "MainMenuScene", and the builder for the main menu, MainMenu, is an empty method in the same file. Any attempt to load "SelectingScene" or one of the level scenes by name would probably find nothing registered. The class is already partial, so I am giving each scene builder its own file: MainMenu moves out, and new Selecting and Race builders (empty for now) sit next to it. Registration stays in one place.

The six game scenes are alike except for their names. Writing one RegisterScene call per scene, as the preloading scenes do, would repeat the same call six times. Instead I loop over the names and register all of them to a single Race builder. The catch is that Race gets no argument, so anything specific to a level will later have to come from somewhere other than the name. A test should check that all ten names in this file resolve to a builder, with "BonusLevel" spelled exactly as written.